The completion-handler wrappers in this file don't compile. When they allocate and free the small native context block that carries a completion handler's GCHandle, they call clientsdk.operator_new and clientsdk.operator_delete as if these were functions declared directly in the clientsdk namespace. C# has no namespace-level functions, so those calls never resolve. Other messaging wrappers have the same problem. The wrappers need to build again, and the context blocks must still be allocated and freed the way native code expects. Nothing about how the handlers are kept alive, invoked or released should change.

Each wrapper method here follows the same pattern when it is given a non-null completionHandler. It allocates a block the size of one pointer, puts the GCHandle for the delegate into it, and hands that block to native code as the context. If the handle allocation throws, `succeeded` stays false and the finally block deletes the block again. On completion, the code frees the handle read from `*pHandler` and then deletes the block, passing the same `sizeof(void*)` size. The logic is fine. What breaks the build is the calls: clientsdk is a namespace, so `clientsdk.operator_new(...)` has nothing to bind to.

I'll give those entry points a home in an internal static unsafe class inside clientsdk. The call sites then only gain one qualifier, and the wrappers in this file, MessageDeliveryDetails and MessagingParticipant all use the same place. That class will also hold the delivery-state and read-state getters and the picture-retrieval context delete that other wrappers call the same broken way. I could switch these call sites to Marshal.AllocHGlobal instead. I won't, because the blocks should come from the same arena as the rest of the native objects. Keeping one allocator pair means the allocate and free in this file stay matched, and any other code that frees these contexts probably uses the same pair too; that still needs a look.

The new operator_new returns a zero-filled block. operator_delete ignores null and still takes the size argument, so the existing comment about matching sizes stays accurate. The MessageDeliveryDetails and MessagingParticipant call sites need the same qualifier change.

Tests should cover three paths. First, a normal round trip: allocate the context, complete it, and check that the right handler comes back and both the handle and the block are released. Second, make handle allocation fail and check that the block is freed without a handle being freed. Third, a null completionHandler should allocate nothing.